Field service meeting assignments sent to the congregation app arrive without a date, notes or location whenever the meeting is recurring and the app send setting is not on its first option. Every assignment should always carry its meeting's details, so members can see when and where to meet.

Right now, when building each assignment entry, the code looks up the FieldServiceMeeting by FieldServiceMeetingID. It fills in the date (d, formatted yyyy-MM-dd HH:mm:ss invariant), notes (o) and location only when the meeting exists and either is not Recurring, or is Recurring while CongregationApp.SendFieldServiceAssignmentsToAppIndex is 0. Any other index leaves recurring meetings' assignments stripped of their details. That gate makes little sense, because each field service meeting is its own dated record, so a recurring one still has a concrete DateAndTime worth sending.

I'll reduce the condition to a plain null check on fsObj and rewrite the comment to match. The only case left without date, notes or location is a meeting that can't be found. I'm not deleting SendFieldServiceAssignmentsToAppIndex itself; whether its setting or UI is now dead probably needs a look elsewhere. A test should pin down that a recurring meeting with a nonzero index still sends d and o, and that a missing meeting id yields an entry without them.